HZ-V4's targeted-solution passive is supposed to boost the plane's own mines after they have been out for a short while. Today it boosts every mine on the field, enemy mines included. The boost also changes the shared mine definition, so every other mine of that type, and every later match, gets the larger radius and damage too. The bonus should apply only to this plane's own mines and should never leak into the shared mine data.

Right now HZ_V4 calls FindObjectsByType<Mine> and adds every mine it does not already track to trackedMines, whatever the owner. Once a tracked mine's time crosses buffDelay, the ability multiplies mine.mineData.explosionRadius by (1 + radiusBonus) and multiplies damage by (1 + damageBonus), rounded to the nearest int. That causes two bugs. First, enemy mines get buffed. Second, mineData is a reference to the MineData asset that every mine of that type shares, so the write reaches all of them. It probably also stacks with each mine the plane lays. The fix for ownership is to track a mine only when mine.owner == controller. For the shared data, I'll give the mine its own copy through Instantiate(mine.mineData) right before the multiply, so each mine is changed on its own. Another option is a per-mine modifier on Mine, but that would mean touching the explosion code as well. Cloning keeps the change inside the ability.

The test spawns an HZ-V4 next to a guest and lays one mine owned by HZ and one owned by an enemy, both from MatchContent.MinePrefab. It lowers buffDelay and steps past it. It then checks three things. The own mine's radius should be 45 * 1.1. The enemy mine should still point at the same MatchContent.Mine object. MatchContent.Mine should still have radius 45 and damage 35. Together these pin down both the ownership filter and the copy-on-write.